The cohort (Khoa_hoc) dropdown on the early credit-registration settings screen lists every distinct cohort from STU_Lop. If any class has no cohort set, that includes an empty entry. Only real cohorts should be offered, so a rule cannot be saved against a blank cohort.

Today cmbKhoa_hoc is filled by a SELECT DISTINCT of Khoa_hoc from STU_Lop with no filter. DISTINCT keeps a NULL as its own row, and CAST of NULL gives NULL, so any class without a cohort adds a blank item to the combo. A user could pick it, and the rule would then probably carry an empty cohort. The fix belongs in the query, not in NapCombo. Filtering with WHERE Khoa_hoc IS NOT NULL keeps the shared helper general and leaves the other combos it fills alone.

The same query also appears in ESSToolBar and in the regular lorlaVia_ThietLapThamSo_DangKyTinChi dialog, so I change all three to the same text. The new A2 tests insert a class with Khoa_hoc 62 and select cohorts by value. A useful test adds a class whose Khoa_hoc is NULL and checks that the combo has no blank item while real cohorts still appear in order.